When a saved connection is set to log at startup, logging starts before the session is actually opened. The log-at-startup behaviour should kick in only after the session has been opened, the same way the startup macro does, so the log follows the opened connection.

Right now the session-open path applies the format, updates the window title, and then checks ATTR_NAME_LOG_AT_STARTUP. If that flag is "true" and the logger isn't already logging, it calls startLogging through SessionAutomation.Run gated on AutomaticActionsTrusted. Only after that does it initialise m_trigger and call OpenSessionImpl(cd). So logging begins before the subclass has taken the connection data. The startup macro is handled differently: it comes after OpenSessionImpl and waits for the connection. I'll move the m_trigger.init and OpenSessionImpl calls up so they run before the logging check, and leave a comment saying the subclass takes cd in OpenSessionImpl.

Logging is probably set up from state that OpenSessionImpl establishes, but I still need to confirm what startLogging reads, for example the log file name. The trusted-automation gate and the isLogging guard don't change. OpenSessionImpl's return value is stored in opened, and logging doesn't depend on it. So I need to check what happens when logging starts on a failed open. A test should cover a connection with log-at-startup enabled and check that logging starts only after OpenSessionImpl has run. It should also check that an untrusted connection doesn't start logging at all.